Listeners registered for the "battle before start" event never fire. The id they listen on is a hard-coded number that nothing raises when the battle intro ends. They should receive the event that actually marks the heroes being ready, just before fighting begins.

Right now ID_ON_BATTLE_BEFORE_START is the literal 1004, while its neighbours such as BATTLE_HERO_DEAD and ID_ON_BATTLE_PLAYER_HERO_DEAD are cast from enum members. When the intro ends, BattleEventDef.BATTLE_STRAT is raised. Going by the doc comment I'm writing, it is the only event fired at that point, which is why subscribers to the 1004 id hear nothing. I'll define the constant as (int)BattleEventDef.BATTLE_STRAT so it follows whatever value that enum member has. I won't guess a new literal or add a second raise site for 1004. The name BATTLE_STRAT looks like a misspelling of "start", but I'm keeping it as is because it is the existing identifier.

Before relying on this I need to check that nothing still raises 1004 directly. I also need to check that BATTLE_STRAT's value doesn't collide with the BattleCounters range of 1100 to 1103 described just below. A test should raise BATTLE_STRAT and assert that a handler registered on ID_ON_BATTLE_BEFORE_START runs exactly once.